The main menu's control-mode flag and its back-press handler have misspelled names: the static bool reads as "isAcceleormeter" and the method as "BackPressOPerations". The flag is public and static, and the motorcycle controller reads it to choose between tilt and button input, so the typo spreads beyond the menu. Both should be spelled correctly, and behaviour should stay exactly the same. That makes the code easier to read and search.

MainMenu keeps a public static bool, isAcceleormeter, which records whether tilt control is active. It is set to false when the first ControlImage is shown and true when the second is shown. That happens in two places: during setup and in the "control" button branch. The private method BackPressOPerations is called from Update when Escape is pressed, and from the "back" and "sound" button branches. Both names are simply misspelled. Nothing is wrong with the logic.

I'm renaming the flag to isAccelerometer and the method to BackPressOperations in place, with no other edits. I considered keeping the old field as an alias, but that would leave two names for one state and invite drift. The flag is a plain static field and not serialized, so renaming it should not lose any inspector data. The method is private, so only the call sites in this class need updating. The field is public, so every outside reader must change together with it. Motorcycle_Controller reads MainMenu.isAcceleormeter to pick between Input.acceleration.x and the left/right button lean, and that line has to use the new name. I should still search the whole project, including any UI event bindings or SendMessage strings, for either old spelling before I finish.

No behaviour changes, so the main check is that the project compiles. A quick play check should confirm two things. First, toggling the control mode still switches the lean source in the controller. Second, Escape and the back and sound buttons still run the back-press handling.